Comments across the rule engine point to steps of PlateLocalScantling by bare numbers such as .3, .4 and .6. Those numbers no longer match how the steps are named, so readers cannot find what a comment refers to. Every such reference should point to the step's real name.

In this file, the comment above GetStrakeDynamicNetThickness says the impact (bottom slamming and bow impact), grab and slenderness steps of the plating belong to "PlateLocalScantling.4". The two delegating members, GetStrakeDynamicNetThickness calling ImpactThicknessCalc and CheckDimensionsReqForBeingStrengthMember calling GrabNetThickness, are fine. Only the pointer is out of date. The steps are now known by name, and the thickness checks are ThicknessChecks, so I change the comment to PlateLocalScantling.ThicknessChecks. I do not touch code, because the wrapper behaviour is already right.

The same stale numbering shows up elsewhere. The sloshing helper's summary also says .4 and becomes ThicknessChecks. SpecialRequirementCalculateTSpl says .3 and becomes LoadSetDependents. The girder t1 shear summary and the shear test comment say .6 and become GirderShear. It is probably worth searching the whole project for any other "PlateLocalScantling." followed by a digit so that no numbered reference is left. No test needs to change, since only comments move.